The surface view's frequency axis only picks a grid step for a few fixed span ranges. For spans outside them, the gridlines and labels come out too dense or too sparse. Any span should get a readable step of about five to ten divisions.

Right now the frequency step comes from an if/else chain over span, ending in a branch that sets frequencyStep to 100.0. With no final else, any span outside those ranges probably keeps its starting value. The offset logic that follows, which finds the next whole multiple of the step after start, then draws lines that do not suit the span. Adding more fixed thresholds would only move the problem. So I add a general fallback. It takes the decade of span/10, which puts span between 10 and 100 times that magnitude. It then picks 1×, 5× or 10× the magnitude so the line count stays at about two to ten. The existing branches stay first, so their spans behave as before.

Edge cases: a span exactly on a boundary, such as 10× magnitude, takes the smaller step. A zero or negative span would give a non-finite log, so I still need to check that span is always positive here. Tests should check the step and line count at decade boundaries and at spans both much larger and much smaller than the fixed ranges.